Two strength problems need fixing. When a player claims free strength from the strength dialog, the strength counter on the checkpoint screen keeps showing the old value until something else redraws it. The test should see "20/50" right after claiming. Separately, entering a level is requested from the server even when the player lacks the strength it costs. The caller should learn the attempt failed without any request being sent.

Right now sendVisitEnterBattleAction always clears IsBattleServered and calls VisitEnterBattleAPI. It never compares the level's cost with FightData.Strength. PveDataInfo already has the cost, through GetPveParam(sequence, difficulty).strength, so I can check first. If the cost is greater than the current strength, I return false, and I do it before touching IsBattleServered so the battle state stays as it was. Equal strength still goes through. Callers already receive a bool, but I should look at whether they treat false as "not enough strength" rather than as a network failure.

For the display, the free-claim callback bumps FightData.Strength and NextFreeStrength, but nothing tells the UI. The method that opens the FreeStrength window already receives a `refresh` delegate. I'll keep it in a field when the window opens and call it after a successful claim, guarding against null. Another option is having every UI poll the strength, but passing the refresh through the dialog is the path the code already sets up. One edge case is a stale delegate if the window closes without the field being cleared, which is worth checking. The test should assert the checkpoint label reads "20/50" right after the claim, not only the strength value, and should also check that a level entry with too little strength sends nothing.